In the store's overlay handling, the value read from a TransitionOutDoneMessage is held in a local named `overlayName`, but it is an `Overlays.OverlayType` enum value, not a name. This misleads readers of the branch logic. Rename the local to describe what it actually holds, with no change in behaviour.

When a TransitionOutDoneMessage arrives, the handler reads its `Type` into a local called `overlayName`. It then compares that local against `Overlays.OverlayType.AttemptConnection`, `Connecting` and `ConnectionResult` to decide which overlay instance to destroy and what to do next. The name suggests a string, though the comparisons are against enum members. Someone skimming the code could think it is string matching, or add a string comparison by mistake. I'm renaming it to `overlayType` so it matches both the message property and the enum it holds.

This is only a rename inside one method. The variable is local, so nothing outside the handler refers to it. I just need to update every use: the declaration and the three `==` comparisons in the if/else-if chain. The branch bodies, which handle sign-in, cancellation, destroying instances and publishing ColliderEnableMessage, stay exactly as they are. Because behaviour doesn't change, I don't need a new test. A clean compile and the existing overlay flow working as before are enough.